In the HongHuang treasure list, each row's quality is read from the server but never stored on the row, so it stays at its default. The row's colour already follows the raw quality. The quality itself should also reach each row so anything reading it sees the real value.

Today the treasure view's list handler reads Quality from each info dictionary as a raw byte. It builds an ItemViewModel with 分类, 名字 and 等级 but leaves 品质 unset. It then colours the row with GameUtils.ToQualityColor(vm.品质), which works from that unset default. That colour is always overwritten afterwards from the raw byte: values 2 to 5 give green, blue, red and gold, and anything else gives white. So the displayed colour is right, but the row's 品质 is wrong.

The direct fix is to cast the byte to QualityTypeCode in the initializer. The override stays, because I'm not sure ToQualityColor maps the enum the same way as the raw table, so I'm keeping the colour behaviour unchanged. A missing quality reads as zero and gives whatever enum value 0 is. The test should pin both colour and quality together. Raw 5 should give red and 金色. That asserts the red colour and the 品质 value on the same row, which guards against the two drifting apart.